The interstitial selection code in AdManager picks between Chartboost, AppLovin and Leadbolt using a local variable called rand123. The name says nothing about what it holds. It does not say that it is the randomly chosen index of which network to try first, and it suggests a range of values it never has. Anyone changing the split logic has to read each branch to work out what the number means. I want the variable renamed to something that describes its role. Behaviour, odds and fallbacks must stay exactly as they are.

The method declares a single int, rand123, set to -1. It is reused across every branch that decides which interstitial network to try. Most branches handle two enabled networks: Chartboost with AppLovin, Chartboost with Leadbolt, AppLovin with Leadbolt, in their various orderings. In these it is set with UnityEngine.Random.Range(0, 2). The int overload excludes the upper bound, so the value is 0 or 1. Each value names a network to try first, and the other network is called if that show method returns false. When IsShowThreeAds is set, the range is (0, 3) and there are three cases. Another path looks at lastShownStaticAd ("CB", "AL", "LB") and rolls (0, 2) to choose between the two networks that were not shown last.

The only problem is the name. "rand123" reads as though it might take values 1 through 3. In fact it is either 0–1 or 0–2 depending on the branch, and it is always an index into which ad network to try first. That is misleading to the next person editing these splits. A name like randomAd says what the value is for.

I am keeping this to a pure rename. The repeated structure invites a bigger cleanup: the six near-identical two-network blocks could collapse into a helper that takes two delegates, and the empty-if-then-else fallback pattern could become a simple `||`. Doing either would change how the code reads and risks shifting call order or the probabilities. That deserves its own review. Here I want something a reviewer can confirm at a glance.

Some details to watch while renaming. The declaration keeps its -1 initializer, so any path that never rolls still sees an out-of-range value and matches no case. Every assignment and every comparison against 0, 1 and 2 has to move together. That covers the six two-network branches, the three-network branch, and the CB, AL and LB arms of the lastShownStaticAd path. If one comparison were left on the old name, the code would stop compiling, which makes it hard to miss. I should also make sure randomAd does not shadow or collide with a field or another local in AdManager before settling on it. Nothing else should need to change: the variable is local to this method, and no other file refers to it.

Comments stay accurate as they are. The note that Range with ints excludes the upper bound still applies. So does the remark that each branch falls back to exactly one other network and shows nothing if both miss.

For testing, behaviour should be identical. A useful check drives the method with each combination of CBEnabled, ALEnabled and LBEnabled, plus each lastShownStaticAd value and IsShowThreeAds. It should stub the show methods to return true or false and confirm which networks get called, and in what order, for each rolled value. The two-network branches should only ever produce 0 or 1, and the three-network branch 0, 1 or 2. If those expectations held before the rename, they should hold unchanged after it.